While dragging sketch curves or points, holding Shift should make the curve under the cursor a snap target. Each dragger has to handle this on its own today, and the pieces differ. The wanted behaviour is the same everywhere. The hovered curve is added to the current snap targets, unless it is one of the curves being dragged. Midpoint targets left over from an earlier hover are dropped. When nothing usable is under the cursor, the existing targets stay as they are.

The base class already offers `CreateCurveSnapProvider` and `SearchDynamicMidPointSnapProvider`, and keeps the `shiftSnapProviders` list. There is no shared way to turn the preselected curve into a shift snap target, so I am adding a protected helper that the draggers' `ShiftSnap` can call. It takes `nativeContext.Preselection`, walks to its parent `ISketchCurve`, and rejects the curve in two cases: it is no longer alive, or it is in `snapIgnoreList`, since snapping to something that moves is meaningless. The snap point is the preselection's approximate point, falling back to the trimmed curve's start point. If no provider can be made for the curve, I return null and leave `shiftSnapProviders` alone, so a bad hover does not wipe the targets.

When a curve is found, I copy the given providers except any `SnapDynamicMidPointProvider` and append the new one. Those midpoints belong to an earlier curve, and the caller re-runs the midpoint search with the curve I return, which is why the method returns the curve. I build the list locally before clearing `shiftSnapProviders`, because callers may pass that same list in, and clearing it first would lose its contents. `dragContext` is unused for now; it keeps the signature in line with the midpoint search. Tests should cover four cases: a dragged curve under the cursor adds nothing, an empty preselection leaves providers unchanged, stale midpoints are removed, and a missing approximate point uses the start point.